Two problems show up in the measurement tool. First, the normal-distance row between two parallel or anti-parallel reference axes is drawn from wherever the user clicked, not from the first axis itself, so the displayed segment does not represent the axis-to-axis distance. Second, measuring the shortest distance leaves temporary geometry behind in the session. The row should span the true gap between the two axis lines, and no scratch entities should remain after a shortest-distance measurement.

In ComputeNormalDistBetweenDatumAxises I already project m_MoveAxis.location onto m_TarAxis to get m_MoveProPnt. Then I build the row's start from m_MousePicked3DPoint. A click can land anywhere along the axis or off it, so the segment is slanted and misleading even though the projection is correct. The right start point is the first axis's own point, so I build it from m_MoveAxisPoint.coord and pass it with m_MoveProPnt to SetNormalDistanceRow. For parallel axes, the segment from a point on one axis to its projection on the other is the perpendicular between the lines, and its length is the distance we want. I'll check that m_MoveAxisPoint.coord matches m_MoveAxis.location and does not hold some other point. The summary comment also claims the row starts at the picked point, so I'll update it.

In the shortest-distance branch, the method returns true right after SetValueToRow and never deletes the entities it used. When IsFirstEntTransformed or isSecondEntTransformed is set, nfirstVertex and nSecondVertex are temporary copies, so I delete each one under its own flag. I also delete firstEntity and secondEntity, which this path probably creates as scratch entities. That needs checking, because deleting a user's real entity would be harmful. A test should check that the row endpoints lie on both axes no matter where the user clicks, and that the entity count is unchanged after a shortest-distance measurement.